In the test that clicks the A, B and C buttons on the results form, the check that each chosen estimate lies within the sampled range is written as a local lambda. It picks a chain by a string name and quietly falls back to the c chain for any other name, so a typo would check the wrong chain without complaint. The check cannot be reused by other tests either. I want a plain, reusable range check that takes the value and the chain directly, with no string lookup.

Right now the test builds an Action<string, double> called inChain. It maps "a" to cf.mcmc.aChain, "b" to bChain and anything else to cChain. It then scans the first cf.mcmc.NSimu entries for the min and max and asserts the value is in range. The three calls pass Module1.aca, abz and aby. The string dispatch adds nothing: the caller already knows which chain it means. Because of the fallback, a misspelled name still passes against the c chain. Keeping pointer logic inside a lambda is also awkward, and the helper is stuck inside this one test.

I'll move the scan into a static method on the test class that takes the value, a double* chain and a length n. Each call site then names its chain and length explicitly: aChain, bChain or cChain, each with cf.mcmc.NSimu. I prefer this to keeping the lambda with typed arguments, because a static member can be reused by other tests and has no captured state. A pointer parameter needs an unsafe context. The existing code already uses double* here, so the class is probably unsafe already, but I'll confirm it.

The method reads chain[0] before the loop, so it assumes n is at least 1. That matches the old behaviour, where NSimu was trusted the same way. I won't add a guard, since an empty chain would be a broken fixture. The test still has to pin down the same facts as before. Each of aca, abz and aby must fall between the min and max of its own chain after the buttons are clicked. The MAP values must also stay unchanged after buttonSgm is clicked.